The shared string and parse helpers are missing a few things other code needs. Parsing 64-bit numbers from server text should behave like the existing int parsing and fall back to 0. Timestamps need a compact all-digit form. Debug checks should warn about display text that holds control characters and about image paths that no content folder holds, so these problems surface early.

The helper class already has ParseInt and ParseDouble, and ParseDouble returns 0 for null. The summary I'm writing says ParseInt trims and gives 0 on unparsable text, and ParseLong should match that. So for ParseLong I return 0 on null and otherwise call long.Parse on the trimmed string, catching any exception and returning 0. I'm choosing this over TryParse so it stays close to the existing pattern. For the digit timestamp I use the "yyyyMMddHHmmss" format with InvariantCulture. That way the device culture cannot change the output, which matters because the new server test sets en-US explicitly.

CheckText compares the text with RemoveControlChars(text) and logs a warning through Log.LogWarning when they differ. I still need to confirm that RemoveControlChars exists in this class and how it treats null. CheckFilePath lowercases the path, then opens and disposes a stream through FileStore.OpenStream in FileSearchMode.Image. Any exception is caught and logged, so CheckFilePath never throws. A null path would also land in that catch. Tests should cover ParseLong on null, padded, overflowing and garbage input, the exact timestamp digits, and the warning for a missing file.